Several methods in AttachMothershipFleetActionDefinition store the results of Services.GetService calls in locals that are all named just "service". When reading or reviewing the code, that name does not say which repository a given call goes to. The locals should be named after the service they hold, to match the convention being adopted across other files, with no change in behaviour.

In AttachMothershipFleetActionDefinition there are two locals named "service". The first holds the IGameEntityRepositoryService. It looks up a GameEntityGUID taken from parameters[0] and, if found, wraps the StarSystemNode in an EntityActionContext_StarSystemNode. The second holds the IColonizedStarSystemRepositoryService. It fetches the colonized systems at the node's NodePosition, and any of them that is not Lost blocks the attach. Both are correct. The trouble is that a reader has to look back at the declared type to know which repository a call hits. The same generic name also shows up in TransferResourcesFleetAction, BattleScanViewWindow and the tribute effect, which are being renamed to type-based names in the same pass.

I will rename the first to gameEntityRepositoryService and the second to systemRepositoryService, and update each use in its own scope. They are separate locals, so renaming one cannot touch the other, and no fields or parameters share these names. The lookup calls, the cast, the comments and the Lost-skipping loop all stay the same. Because behaviour does not change, existing tests on attach validation should pass unchanged. The only real check is that the build compiles.